Tests that check a player's currency on the server each dig into the stored inventory data their own way. This one assumes a single inventory record and casts the item field directly, and other tests keep their own copies of this logic. I want one shared way to read an item count, so these checks stay consistent and less fragile.

Two assertions here check the server-side currency: the soft-currency reward after level-up and the hard-currency spend on the stamina modal. Both do `p.Server.Store.All("inventories").Single()["items"][...]` and cast to int. That breaks once a test store holds more than one inventory, and it throws if the item key is absent. Another test class has its own `Soft` helper. That helper finds the inventory by the profile's `inventory_id` and treats a missing entry as 0. So there are two lookups with different rules for the same question.

I'll put a counting helper on `Play`, `Count(itemId)`, and call it in both places. It takes the helper's approach: resolve the player's own inventory and return 0 when the item is missing. The local `Soft` helper goes, and those call sites switch to `int`. The assertions still compare against `soft + 100` and `hard - 20`, so the tests keep their meaning. Only the way the server value is read changes.